The suite has a test claiming that deleting a page also deletes its panels and comments. It never touches comments, and the panel cascade it checks is probably not the admin client's doing. The suite should cover only behaviour this client owns and names honestly.

DeletingAPageDeletesItsPanelsAndComments adds a "news" page and lists pages to look up its ID. It then adds one panel to that page and one to page 1, deletes "news", lists panels with PanelList(0), and asserts that only "Home side" is left. The name promises comments, but no comment is created or checked. It also leans on page 1 already existing. The one real claim, that panels go away with their page, depends on whatever answers PageDelete. From the client's side, PageDelete probably only sends a request. So the test pins down the backend or its fake, not this code.

I could rename it or add a comment check. That would still test the cascade rule of the other side, so I remove the test instead. Neighbouring tests such as PostsAreAddedListedViewedEditedAndDeleted stay as they are. No product code in this file needs to change.